In the record-deletion branch, the value holding the incoming record type name has a cryptic abbreviated name. That makes it hard to see, when reading or reviewing the code, that the value is a type name used to pick which tables to delete from. Please give it a clear, descriptive name, without changing how deletions behave.

In this branch, the code reads `parameters[1]` into a local called `s_tp`. It compares that value against the full names of four record types: `ObnoRel.WagonRecord`, `WagonPhotoRecord`, `AccessGroupRecord` and `AccessGroupAccessRecord`. The match decides which DELETE statement goes into `strSQL`, with the ids built by `ToIdList(parameters[2])`. The wagon case also fills `strSQL2` to remove that wagon's photos. The name `s_tp` says nothing about what it holds, and the branch is hard to follow because of it. I'm renaming it to `typeName` at its declaration and at all four comparisons. The variable is local to this block, so nothing outside it needs to change. I still need to check that no later line in the block refers to the old name.

The code also invites turning the independent `if` blocks into a switch or an else-if chain. The four compared strings are distinct, so only one branch can match anyway. I'm leaving the structure as it is so this stays a behaviour-free rename that is easy to review. A test should confirm that each of the four type names still produces the same SQL as before, including `strSQL2` for wagons. It should also confirm that an unrecognised type name still leaves both strings empty.